The hint label in the fly map panel's footer is built with named arguments that CreateRichLabel does not take: hAlignment, wrapText and fontColor. Because of this the panel does not build against the helper's current signature. The label should be left-aligned, allow more than one line, and use the same warm text colour as before.

FlyMapPanel's footer makes its hint label through OfficialModalHelper.CreateRichLabel with hAlignment: (int)HorizontalAlignment.Left, wrapText: true and fontColor: 0xF5EED8. Other callers of the helper, such as MailPanel, pass alignMode, singleLine and colorRgb, and the helper probably exposes only that naming. Other panels have the same mismatch under different names (align/bold/color, matchKitty/outlineEnabled). The best fix is to move every call site over to the helper's real parameter names. Adding overloads or aliases to the helper for each old spelling would only preserve the confusion.

I'm mapping the arguments one by one. Left alignment becomes alignMode: 0, which matches how MailPanel uses 0 for left-aligned text. wrapText: true becomes singleLine: false, so the boolean is inverted. The colour stays 0xF5EED8 under colorRgb. Position, size, font size and the hint text stay the same. The check is simple: the panel compiles, and the hint still renders left-aligned and can wrap inside its 28-pixel-high box.